The gate-assignment code resets future flights to "no gate" using a bare -1 in three places, and elsewhere the same sentinel and other magic numbers (25 for dividend cap, 7 audio tracks) are repeated as literals. Replace these with one named meaning per value so readers understand intent and the values cannot drift apart.

The gate pass walks each flight entry. For entries where IsFuture(date, hour) holds, it clears Gate to -1 before trying to reassign. It also writes -1 again in the departure-full and arrival-full branches, where Occupancy is pushed past NumRented. Past flights keep their gate. The -1 only means "no gate" by convention. FlightEntry.Empty also starts Gate at -1, so the same sentinel is spread across files with nothing tying the copies together. A reader has to guess that a negative gate is a sentinel and not an index.

I'll point all these writes at a named constant on FlightEntry, GateNone, and use it in Empty as well. Its value stays -1, so nothing changes at runtime and the occupancy marking is untouched. The same cleanup fits the dividend cap of 25 used in the command check and the robot clamp, and the seven Smacker audio tracks. Any code that compares Gate against -1 or tests for a negative gate probably needs a look so it uses the constant too. A test should pin down that future flights that find no free gate end up with Gate equal to GateNone, and that past flights keep their existing gate.